Importing through ODBC (import type 12) stops as soon as the connection is made, so the user never gets to pick a table and bring the data in. An ODBC source backed by an Access file also needs the DAO engine, which is not yet created at that point. ODBC imports should carry on to the import step like the other types.

Today the import routine reads the type with CShort(intermed). For type 12 it unloads form 4, sets model to "ado", calls odbcconect and exits. The DAO.DBEngine instance is created only after that early exit, so on the ODBC path it is never set. If the ODBC source is an Access database, the table listing that relies on daodbengine_definst has no engine to use. Nothing after odbcconect runs the actual import either.

I'll move the engine creation above the type check so types 1 and 12 both have it. After odbcconect, I'll call prog2import unless testkit(2) or testkit(3) is set. I'm keeping the type-12 branch and its early exit rather than letting it fall through, because the rest of the routine is not written for the "ado" model.

This depends on other changes. odbcconect loads Feuille10 through frm_laden(10), the way progimport loads Feuille4. Feuille10's prompts switch to drz_showmodal. dpj2SM grows to cover drawing-area codes up to 103.

One edge case needs a look: when odbcconect fails, its errors go to label 300, and errors other than the refresh failure end the sub. I need to check whether prog2import would then run against a closed connection.

Tests should pin down three things. A type-12 run reaches prog2import with the engine already set. Type 1 behaves as before. With testkit(2) or testkit(3) set, the routine returns straight after the connection.